The settings menu in the main window offers no way to check for updates on demand. Today the app only looks for a newer version on its own schedule, at most once a day, so a user who has just heard of a release, or wants to confirm they are current, has to wait. The settings menu should have a "Check for updates" item that asks right away, even if a check already ran today. It should then say what it found: a window when a newer version is out, a message when this is the latest, and a message when the website can't be reached.

The settings button already carries an empty MenuFlyout placed at BottomEdgeAlignedRight, so the new entry goes there as a named MenuItem with the header "Check for updates". Its Click handler should call CheckForUpdatesAsync with the flag that makes the check explicit. Judging by how the existing test reads, that path probably skips the once-a-day gate on Settings.LastUpdateCheck and reports every outcome, where the quiet background check only opens a window for a newer version. I'd rather reuse that method than write a second fetch, so the version parsing and the "A newer version is out" window stay in one place. I still need to confirm that the explicit path shows a toast both for "is the latest version" and for a failed request.

The test should go through the UI rather than call the method directly. It sets LastUpdateCheck to now so that only the menu can trigger a request, and clicks the settings button with headless mouse input at its centre. It then asserts that the flyout is open and the item has the right header, raises Click, and hides the flyout. It checks three outcomes against a local site serving version.json. With 9.9.0 on offer it expects an owned window titled "A newer version is out". With Edition.Version on offer it expects the toast "PDF Tool {version} is the latest version". After the site is disposed it expects a toast starting "Couldn't reach the website to check for updates: ".

Each round polls a condition for up to 100 steps of 100 ms instead of using a fixed sleep, because the request runs asynchronously. The owned window has to be closed between rounds so the later rounds aren't confused by it.